The form-opening code in AppFormsManagement no longer compiles. When no results exist, it reports the error using an old message-severity member name that the shared message-type enumeration no longer uses. These calls need to match the current names so that a missing-results error still reaches the user.

In each of the three form-opening methods, if there are no results the code calls MessageBroadcaster.AddMessage with the "_MSG_NO_RES" resource string and MESSAGE_TYPE.MSG_ERROR. The same renaming has happened across the project: MSG_WARNING becomes WARNING, MSG_COMMENT becomes INFORMATION, WAR becomes WARNING, and the LOUD_CHECK and FVI_TYP values are renamed as well. So MSG_ERROR presumably now exists as ERROR. The fix is to point the three calls at MESSAGE_TYPE.ERROR.

I keep the severity as it is, an error, rather than moving these calls to a warning. The shell itself posts "_MSG_NO_RES" with WARNING, so the two places disagree, but changing severity is a separate decision from following a rename. I could add an alias to the enumeration so that MSG_ERROR still works, but that would leave two names in use and undo the point of the rename.

Other files in this namespace still need a check for any leftover old names. A build check is the main proof. A small test could also confirm that opening a form with no results posts "_MSG_NO_RES" at ERROR severity, not a different one.